When the data file behind an open view is deleted, renamed or locked, checking whether it changed throws an exception instead of answering. A file that can no longer be opened should simply count as changed, so callers can react, for example by refreshing or closing, instead of crashing.

Right now `Changed()` reopens the file with `dfaOpen` and compares path, channel count, scan count, both rates and pretrigger against the values stored at the last open or Refresh. If `dfaOpen` returns a negative handle, it throws a generic `Exception` carrying the `dfaErrorT` name. A polling caller therefore has to wrap every check in a try/catch, or it fails the moment the file goes away. For a question like "did it change?", a file that no longer opens is the clearest case of "yes". So I return true on a negative handle and mention this in the summary. Doing this in one place is simpler than making each caller catch and translate the error.

On that path `Open` is never set to true, so nothing further needs closing. I still need to check what `Handle` holds afterwards, because the negative value gets written to it. Callers that then run Refresh will probably hit the open failure there, and whether that path behaves sensibly still needs a look. A test should delete or lock the file after a successful open and assert that `Changed()` returns true without throwing, and keeps doing so on repeated calls.